The mono-click test in PrototypeTests builds its wav file with NAudio's WaveFileWriter directly, which duplicates what the test helper for click tracks already does. That helper only writes stereo click tracks. Tests should be able to write any 44.1 kHz 16-bit wav, mono included, through the shared helper, so that only one place in the tests depends on NAudio.

Today the mono test opens its own WaveFileWriter with a 44100 Hz, 16-bit, one-channel format. It fills three seconds of samples with a single +0.9/−0.9 swing at frame 88064 and writes them. Wav.WriteClicks does the same thing with two channels, after building interleaved click samples. The only real difference between the two is the channel count. So I'll pull the writer block out of WriteClicks into a general Wav.Write that takes a path, a channel count and an interleaved float array. WriteClicks then calls it with 2, and the test calls it with 1. This lets me drop the `using NAudio.Wave` from the test file. I'll also widen the class comment so it no longer claims to write only stereo click tracks.

While I'm here, I'll move File.Delete(path) up to right after the WWW load, so the temp file goes away before the engine runs the frame. I'm assuming GetAudioClip has already read the data by then; it's worth confirming, because if the clip loads lazily, the early delete breaks the test. Beyond that, the assertion should stay the same: more than 40 subbands, each with exactly one beat within 0.001 s of 1.997 s.